The DTM test suite is cluttered with references to an external work plan: method names carry prefixes such as J26_ and J23_, attributes carry trailing "// J07" comments, comments open with "J11:", and class summaries say "(issue 4 jobs)". Outside that plan these labels mean nothing, and they make test names harder to read in runner output. The tests should be named and described only by the behaviour they check, with no job or issue numbers. What each test checks and how it does it must not change.

In OnlineTests the class summary ends with "(issue 4 jobs)", and five test methods carry job prefixes: J26_, J23_, J11_, J27_ and J28_. The rest of each name already describes the behaviour, for example ConnectChecksTheIdentityAndFillsTheOnlineValuesFromTheDevice. The prefix is tracking noise. It ties the suite to a numbering that isn't in the repository, and some numbers are used by more than one test: J27 and J34 each appear in two test files, and J11 appears twice. So the labels don't even identify a test uniquely.

I considered moving the numbers into xUnit Trait attributes so they could still be used to filter. That keeps the dependency on the external plan, though. The descriptive names already group the tests well enough, so I'll drop the labels entirely. The same cleanup applies to the sibling test files. In UiTests and DtmFrameTests the "[Fact] // Jxx" and "[Theory] // Jxx" comments go, along with the issue references in the class summaries. In the outputs and display tests I strip the leading job label, such as "J11:" or "J12 (+J23):", from each comment and capitalise the first word that remains, so the comment still reads as a sentence. I'll also search the other changed files for leftover J-numbers or "issue N" references.

Renaming a test method changes its fully qualified name. Any CI filter, skip list or report that refers to the old names will probably need updating, and I still need to check for those. The test bodies, attributes and assertions stay exactly as they are. The check is that the test count and the results match what they were before the rename, and that the new names contain no collisions.